The unit initializer in JallaRel.SecureBridge.Units forces the static constructors of ScReaderWriter, ScSSH2Util and ScRNG to run, alongside the rest of its dependency list. Those three types no longer need to be eagerly initialized from here, probably because of related changes elsewhere in the project. The initializer should list only the units that actually require up-front initialization, so that startup does no needless work and the list stays accurate.

Right now the initializer calls RuntimeHelpers.RunClassConstructor on a long list of types: Borland VCL units such as Messages and SysUtils, then SSH and crypto types like ScSSHConnectionParameter, ScHashTransform, ScSHA1, ScSSH2Channel, ScConsts and ScDECUtil. Each call makes that type's static constructor run in a fixed order before this unit goes on. ScReaderWriter, ScSSH2Util and ScRNG are in that list. With the companion changes in other files, this unit probably no longer depends on them, so forcing their initialization is redundant. If any of them has been moved or renamed, the typeof reference would not compile at all.

The simplest fix is to drop those three entries and leave every other call in its current order. I don't want to reorder or rebuild the list, because the order may matter for types whose static constructors depend on each other. I still need to check two things. First, that nothing remaining here relies on ScRNG, ScSSH2Util or ScReaderWriter having already run its static constructor. Second, if those types still exist, that they initialize lazily on first use or are initialized by whichever unit now depends on them. The clearest test is that the assembly builds and that initializing this unit, followed by a basic SSH connection, still behaves as before with no type-initialization exceptions.